The patch window's game list is missing several actions. Double-clicking a game does nothing. There is no way to delete selected games from the servers, and the fore-patch migration button does nothing. Downloading a game that needs another game missing from some server goes ahead without any warning. Double-clicking should download, but only when downloading is currently allowed. Delete should remove the selected games on every server of the window, and the migration button should ask every server to migrate. Before a download, the user should see which needed games are missing and be able to cancel.

Today `gameListView_MouseDoubleClick` has an empty body, so a double-click on a row does nothing. The context menu already has Download and Start Now handlers. Both read the selection through `App.getSelectedItems<AppData>` and talk to each entry in `servers` through `Wmsc`. There is no delete handler in this window and no handler for the fore-patch migration button. When a game is downloaded, nothing checks its `dependencyAppDataIdSet` against what the servers already have.

For the double-click, I don't want a second, looser way to start a download. I route it through `gameListViewContextMenuDownload_Click`, and only while `downloadButton.IsEnabled`, so whatever rules enable that button also govern the double-click. For Delete I follow the existing pattern. An empty selection returns early. Otherwise I sort the selection so the ids go out in a stable order, which probably relies on `AppData` being comparable; that still needs a look. Then I send one `Wmsc.sendPatchAppDataDelete` per server with the id list. The migration button just loops over `servers` and calls `sendPatchForePatchMigrationRequest` for each one.

The dependency check goes in its own method, `confirmDownloadDependencies`, so it can return a plain yes/no before any request is sent. A needed id counts as present if it is in the same selection or if `isAppDataInstalledOnAllServers` is true for it. Without the first rule, downloading a game together with its dependency would warn for no reason. If a dependency id is not found in `appDatas`, I show `@id` instead of dropping it. The message lists one line per affected game and defaults to No, so pressing Enter does not start a risky download.

Other things still need doing. The `MessageBoxMessage_GameDownloadDependencies` string needs a format slot in the localization resources. The XAML needs the Delete menu item and the button click wiring. The new check has to be called from the download paths, which I still need to confirm. Tests should pin down four things. First, a dependency that is in the same selection gives no warning. Second, a dependency missing on one server does give a warning. Third, an unknown id shows as `@id`. Fourth, a double-click does nothing while the Download button is disabled.